The Outlook add-in releases item references such as CurrentItem, inspectors and recipients by calling Marshal.ReleaseComObject on them unconditionally. When one of these objects is not a runtime COM wrapper, that call throws, and the exception breaks inspector and selection event handling and archiving. Releasing a reference should never throw in these places. Separately, the check that decides whether a changed email's category gets applied compares against the wrong "no category" value and should use the archive category's unknown value.

Right now, every cleanup block here, in m_Explorers_NewInspector and the two later handlers, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on tmpObject once it is not Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object, and these handlers get their objects from Outlook or, probably, from our own wrappers or test doubles. One non-COM value in tmpObject is enough for the cleanup to throw an exception the handler never expected. I want to guard each call with Marshal.IsComObject rather than wrap it in Try/Catch. The check costs little, says exactly what we mean, and does not swallow other errors. I keep the existing Nothing checks and the comments about not touching mailitem after release. The same pattern is in the other user-element partials, the email address helper, COAEmailData.FreeItems, the selection code and COASendArchiveFolders, so I apply the guard there too, to keep the release behaviour the same everywhere.

In the change-email loop, the ElseIf compares changeEmail.Category with COAEmailCategories.ecNone. The value passed to SetEmailCategory is probably a COAArchiveCategory, so the "none" sentinel should be COAArchiveCategory.Unknown. The type of Category still needs a look to confirm this. A test should check that the release paths accept a non-COM object without throwing. It should also check that an Unknown category skips SetEmailCategory while a real category still calls it.